When the player falls and is put back, the input layer keeps driving the character while it is being reset. Fingers that stay down through the reset are also not reliably counted afterwards. While the character controller is disabled for the reset, there should be no horizontal or jump output. Once the player is back, a finger still held on Right should move them again. Running should keep the camera trailing slightly behind the player, a collected edelweiss should stop colliding, and bolts fired left should expire like bolts fired right.

The level tests already cover walking, running, collecting and shooting to the right, but nothing checks the reset path. In the new scenario I hold Right, then Right plus Jump, and confirm the player has moved and is airborne (x above 0.3, y above 0.5). I teleport them to 73, -15 and wait until the CharacterController on "tell_player" is disabled. At that point the InputController on the same object should report an X output of 0 and no jump, even though both fingers are still down. After waiting 2 seconds it should report 1 again. So touches have to keep being tracked during the reset, and only the output is suppressed. Clearing touch state on reset would break the "every finger counts" half. Gating the output on whether the controller is enabled probably fits best, but the InputController code still needs a look to confirm where the output is computed.

I also want a few more checks in existing tests. While running, the camera's x should stay between the player's x minus 6 and the player's x, so the camera never gets ahead of the player. After the first point is collected near x 11, the edelweiss BoxCollider should be disabled so it cannot be collected twice. A bolt fired left should still exist after about a second and be gone 0.6 seconds later, which matches the lifetime of the rightward case.

If any of these fail, the fix belongs in the camera, collectible or bolt scripts rather than in the tests. Those scripts need checking. The new test should pin down both the suppressed output during the reset and the resumed output afterwards.